The bot damage and kill handling is cluttered with casts that add nothing: the current-HP subtraction casts the HP field, and the free-for-all check casts the team before comparing to zero. These should read cleanly with identical behaviour, in the base bot and in the subclass that repeats the logic.

In BOTBase's damage handler, the code computes the remaining HP as the cast of `_fightData.curHp` to int minus the cast of `data[0]`, then writes the result back into `data[0]` before `ParseKillAndHurterByDodamage` runs. On death, it credits the kill to the main player when the team, cast to byte, is 0 or differs from `MainRoleData.team`. `curHp` is probably already an int, so its cast does nothing. The team is probably an enum, and a literal 0 converts to any enum, so `_fightData.team == 0` tests the same value as the byte cast. I keep the `(int)data[0]` cast because the element type of `data` needs it.

If `curHp` were wider than int, dropping its cast would stop compiling, so the compiler checks that assumption. BOTBase_GunKing copies both lines and needs the same edit. A test should confirm that 1000 HP with 250 damage still leaves 750, and that a free-for-all (team 0) kill still raises `killNum`.